When a FormView in our pages is inserted or updated with a blank field, the handler meant to turn empty values into null fails instead of passing null to the data source. Blank fields should arrive as null, while whitespace-only values stay unchanged.

The ItemInserting and ItemUpdating handlers walk et.Values.Keys and et.NewValues.Keys with foreach. When a value is null or its ToString is empty, the loop probably writes null back under the same key. That write happens while the dictionary's own key collection is still being enumerated. Setting an existing key in an ordered dictionary very likely changes its version, so the next MoveNext throws "collection was modified". The result is that any blank field breaks the request instead of being cleared.

I will make foreach run over an ArrayList copy of the keys and leave the body alone. I could also loop by index over the IOrderedDictionary, or gather the keys first and null them afterwards. The copy is the smallest change and keeps the null-before-ToString check in place. Tests should post an empty Name, a filled Note and a single-space Memo through a real FormView, for both insert and edit. They should expect null for Name, the text for Note and the space kept for Memo, and on update the ID must still come through.